Layer and FilterDTO each carry their own copy of the same state: ID, mask bytes and mask image, opacity, blend mode, the blend-mode-changed flag, enabled state, and the State, MaskState and HistoryId Guids, along with identical ChangeState, ChangeMaskState, SetStateFromHistory and SetMaskStateFromHistory methods and the same constructor setup. The two copies can drift apart whenever one is edited and the other is missed. I want this shared part defined once, so that a layer and a filter stay identical in how they track edits, masks and history, with no change in behaviour for existing callers.

Right now Layer's private constructor assigns ID, creates a new State and a new HistoryId, and sets up an empty FiltersGroup. FilterDTO's constructor does the same ID, State and HistoryId setup. Both classes then declare the same auto-properties with the same defaults (Opacity 1, BlendNormal, LayerEnabledEnum.Enable) and the same four Guid-mutating methods. Layer also has SetHistoryId, which writes HistoryId. That is why HistoryId needs a setter that a subclass can reach.

I'm pulling the shared part into an abstract base class in Common.Core that both Layer and FilterDTO inherit, rather than an interface or a helper object. Both already implement their own interfaces (ILayer, IFilterDTO, IFilterMIPL), and those interfaces probably expect these members directly on the type. A base class lets the existing member names keep satisfying the interfaces without forwarding code. Composition would mean delegating every property, which brings back the duplication I'm trying to remove. The base constructor takes the id and assigns ID, State and HistoryId. Each subclass chains to it with base(id) and keeps only its own fields. State and MaskState keep their private setters, so they still change only through the four methods. HistoryId becomes protected set so that Layer.SetHistoryId still compiles. In FilterDTO the System and Imaging usings become unused.

The ordering changes slightly. ID, State and HistoryId are now set before Layer's LayerType and FiltersGroup, instead of the Guids being set last, but nothing reads them in between. MaskState is still left at its default until the first ChangeMaskState, the same as before. Reset in FilterDTO writes Opacity and BlendMode, which are now inherited public setters, so it should still work. I still need to check whether anything reflects over declared properties, or serializes these types in a way that cares which class declares a member. Both header comments get rewritten to say that the shared state lives in the base.

Tests should pin down a few things. Both types start with a distinct non-empty State and HistoryId, an empty MaskState, Opacity 1, BlendNormal and Enable. ChangeState and ChangeMaskState each produce a new Guid and leave the other untouched. The SetFrom-history methods restore exact values. Layer.SetHistoryId still replaces HistoryId.